System sound effects are chosen by bare numbers, such as audioDB.get(AudioDB.Category.System, 3) or playSE(AudioDB.Category.System, 0). Nobody can tell from the call which sound plays, and a mistyped index fails silently. Every System-category call site should name the sound it wants (ok, cancel, refusal, window close) while playing exactly the same clips as now.

In this build script, the cancel button's click sound is System index 0 and the ok button's is index 3. A collision during placement plays index 4 through playSE, and the cancel path plays index 0. Other scripts repeat the same pattern, with 3 for ok and 9 for closing a window. The meaning of each number lives only in people's heads.

I'll give AudioDB a System enum nested beside Category, with members whose values match the current indices. At each call site I pass the member cast with (int), for example (int)AudioDB.System.ok. Changing get and playSE to take the enum is the cleaner signature, but it would affect every other category and caller. The cast keeps the existing int API intact.

The main risk is a wrong mapping, so the enum values must equal today's numbers exactly: cancel = 0, ok = 3, kettei_huka = 4, window_close_a = 9. A small test should assert those integer values so that reordering the enum cannot silently swap sounds. Other scripts using System indices need the same treatment, and I still need to look for any remaining literal System indices.